The UI tests that drive the CommandSetting dialog sometimes act on the form before its type list has been filled on Activated. They take the designer's pre-filled items for the real list, which can make them pick the wrong entry or read stale values. They should wait until the real list is present, so the tests do not flake.

Two test handlers, the one Fill returns and the inline one that reads back NameBox, comboBox1's text and XBox, treat a CommandSetting as ready once comboBox1 has any items. The comment says the list is filled on Activated, but the designer already puts items in the combo box. Items.Count is therefore nonzero before Activated runs. The handler can then set SelectedIndex or capture fields against the designer's list instead of the runtime one.

I'll make readiness depend on something only the Activated fill supplies. The runtime list contains "Новое SMS" and the designer's list does not, so checking Items.Contains for that string marks the real fill. I'll put the check in a small static helper and have both handlers call it, so they can't drift apart. Comparing counts would rely on how long each list is, which is more fragile. A test should pin down that an index chosen in Fill maps to the runtime entry and that the read-back fields come from the activated form. Other handlers in the file that use the old count check probably need the same change and still need a look.